The main window's command list has no test coverage. Nothing checks that double-clicking a command opens its matching dialog, or that Insert puts the built line into the editor and closes the dialog. Nothing checks that typing a keyword in the search box highlights matching commands and shows their count. Nothing checks that a dialog refusing a bad line shows its message and inserts nothing. These flows are how users build scripts, so a regression in any of them would go unnoticed. I want tests that exercise each of them through the real forms.

Right now this test class covers how individual dialogs build their line: it sets control values and calls `BuildLine` through the `Ui` helper. The path from the main form's command list into a dialog is never exercised. That path runs from `loadItems` filling `listView2`, through `listView2_DoubleClick` picking the selected item, to the dialog's Insert button writing into the `ScintillaBAT` editor. The keyword filter on `textBox2`, with its `label1` count, is untested too, as is the refusal path where a dialog shows a message and stays open.

The main complication is the environment. Under Mono, a ListView reports its selected items only after its window handle exists. So I need a small helper that calls `loadItems`, grabs `listView2`, and touches `list.Handle` before returning it. Every test that selects an item goes through that helper. Otherwise `SelectedItems` could be empty and the double-click handler would do nothing. I'll leave a comment there explaining the odd-looking handle read.

For the insert flow, I pick RMDIR. I select it, fire the double-click handler, locate the opened `FrmBAT_RMDIR` with `Ui.Open`, and fill `textBoxFolder` and `checkBoxS`. The preview should read `rd /s "C:\x"`. After clicking `buttonInsert`, the editor text should be that line plus `Environment.NewLine`, and the dialog should be disposed. I also want a broader sweep: every item in the list, when double-clicked, opens a form whose type name is "FrmBAT_" plus the item text. I take the last entry of `Application.OpenForms`, close it, and deselect the item before moving on. This pins down the naming convention the dispatcher probably relies on. If a new command is added without a matching form, the test breaks.

For the keyword filter, typing "dir" should highlight DIR, MKDIR and RMDIR in `Color.YellowGreen`, in list order, and set `label1` to "3". Clearing the box should return every item to `Color.White` and the count to "0". Comparing the exact ordered sequence of names catches both over- and under-matching. It also checks the match is case-insensitive, since the keyword is lowercase.

For refusal, I construct the dialog directly by reflection from the `iBAT.FrmBAT_` type name, passing the main form, and show it. MKDIR with an empty folder should report "请输入文件夹". COLOR with fore and back colours equal should report "背景色和前景色不能相同". I set `comboBoxFore` to index 0 so the fore and back colours match, assuming the back colour defaults to index 0 as well, which still needs a look. The Insert handler is private to `FrmBAT_Base`, so `Ui.Fire` can't reach it. Instead I click the button inside `Ui.Run` with `Ui.Reply(DialogResult.OK)` to answer the message box. Then I assert that `Ui.Messages` holds exactly that one message, that the editor is empty, and that the form is not disposed. Clearing `Ui.Messages` before the click keeps any earlier noise out.

The only other edit in the file is adding `System.Drawing` for `Color`. Each test wraps its main form in a `using` block so windows don't leak between tests. The sweep test closes each dialog itself.